The two-finger camera rotation step of the first Air Kingdom tutorial always shows the touch wording, "Try to rotate the camera using two fingers.", even to mouse users. It should show the right text for the current input mode, like the first camera-movement step already appears to do.

Right now `tutorial_1_1_2` already holds two variants, "Now try two fingers!" and "Now try the right mouse button!". But the step that adds `CameraTwoFingerMoveRequirementTC` and shows `cameraRotate` ignores that array and passes a hard-coded touch string to `TextTopDisplayTC`. So the mouse variant is never used. `tutorial_1_1_1` is likely indexed by `tutorialTransparencyLevel` elsewhere to choose between touch and mouse. I'll have this step index `tutorial_1_1_2` the same way, so the mode is chosen in one place instead of adding a new branch here.

The clearer touch sentence from the step should become the array's touch entry, so touch users still see that exact text. The mouse entry stays as it is. This assumes `tutorialTransparencyLevel` is only ever 0 or 1, since any other value would go past the end of the two-element array. I should check how it is set. A test should confirm that each mode shows its own string for this step.